The plug-in tests locate their fixture files through a helper that sits inside one component's test file, and it offers separate lookups for "nets" and "testdata/tools". Every test should share one general way to reach files beside the test assembly, so fixtures in other folders need no new one-off helpers.

At present ToolsTestHost lives at the top of the CPN analysis test file. Data() joins the base directory with "testdata/tools", and Net() joins it with "nets". Callers like the command-line tests in this file then pass that path on to RunLss. The helper is tied to two fixed folders. Other test files reach into it, so it is effectively shared but lives in the wrong place. I am moving it into its own TestHost class. That class gets a FilePath(params string[] parts) that builds a path under the base directory, a Net(...) that also reads the PNML, plus Descriptor and a dialog-closing helper.

In this file RunLss still needs a path and not a parsed net, so here I use FilePath. The folder names must match the old ones exactly: "testdata","tools" for selfloop.pnml and "nets" for sample.pnml. The existing assertions on output and exit code pin down that the same files are still found.